I want to add a file attachment annotation to the library: an icon on the page that carries an embedded file with a name and content. The PDF file specification chain it needs already exists, since rich media assets and the media annotations use it. But its types and members have names that say nothing about what they hold, and one property name stands for three different things. In that state the chain is hard to reuse correctly. The public behaviour of rich media assets and media annotations must not change.

PdfRichMediaAsset keeps its file specification in a field of type ActivityConverter. The no-argument constructor builds an empty chain: a SelectionOptions under SaveIcon, then a ComponentList under that object's ProcessQueue, so the data and MIME setters can write without null checks. AssetName reads and writes ProcessQueue on the specification. The data property uses SaveIcon.ProcessQueue.ReduceStream, and MimeType uses SaveIcon.ProcessQueue.ProcessQueue. So ProcessQueue means the file name on one type, the embedded file on the next and the MIME type on the last. ReduceStream is the raw bytes. None of these names fits a PDF file specification, an embedded-files dictionary or an embedded file stream.

A new file attachment annotation has to build and read the same chain from its FS entry. I don't want to write a third copy of these opaque paths. I'll give the types and members names that match what they are first: FileSpecification, EmbeddedFileDictionary, EmbeddedFile, FileName, EmbeddedFiles, File, MimeType and Data. The other option would be to wrap the old names in helpers on the new annotation only. That would leave the media annotation and the flash content code as hard to read as they are now, and the three meanings of ProcessQueue would stay easy to mix up. This is a pure rename, so the dictionary keys these properties read and write must stay the same.

The scope is limited to the file-specification types. The internal BatchBuildStream property keeps its name, and so do the AssetName, data and MimeType accessors on the asset. In the media annotation, DeployIcon.SaveIcon belongs to a different type. That property and the other ProcessQueue uses on ReplaceDeployment and DeployIcon stay as they are. Only the steps past the specification change. The flash-content code that checks BatchBuildStream for null and then for the embedded files, and reads or writes the file name, moves to the new names too. The loaded-asset constructor still wraps the given element and takes its name from the caller. Any other users of the old names in the project still need a look so the build stays clean.

Tests should round-trip a new asset's name, data and MIME type, both in memory and after saving and reloading. For the media annotation, they should check that setting the MIME type writes both levels and that setting the file path writes all three. For the new annotation, they should cover the default Subtype, icon name and rect. They should check that a loaded annotation without an FS entry returns an empty name and null data, and that the name and bytes survive a save.